Reading the contact information from a conversation window can return garbage or crash on 64-bit. The window answers message 5238 with a pointer to a UTF-16 string. The reply is stored in a 32-bit int, so the pointer gets truncated. ContactInfo should return the full string, or null when there is no reply.

The property's getter sends message 5238 to the frame handle through SendMessageW. It then treats a non-zero reply as a pointer to a UTF-16 string and reads it with Marshal.PtrToStringUni. The problem is the declaration: SendMessageW returns int, and the local iRet is an int. In a 64-bit process the LRESULT is pointer-sized, so the upper half of the address is lost. Casting it back to IntPtr then gives a wrong address. A reply whose low 32 bits happen to be zero would also be wrongly taken as "no data".

I'll change the extern's return type to IntPtr, make iRet an IntPtr, compare it against IntPtr.Zero and pass it straight to PtrToStringUni. That keeps the existing null-for-zero behaviour. Other callers of SendMessageW in this class, if any, still need a look, because they may compare the result as an int. A test should host a form whose WndProc answers 5238 with an unmanaged UTF-16 string. It should assert that ContactInfo returns exactly that text, and then free the memory.